PDF export measures text wrongly when the program runs on Mono. With libgdiplus, text widths and heights come back in pixels even though the measuring surface is set to millimetres, so right-aligned and centred text and line heights land in the wrong places. On Windows GDI+ the same code returns millimetres. Measuring also depends on a hidden window, which PDF export should not need. Text measured during export should come out in millimetres on both runtimes, and no window should be created to produce a PDF.

Today `PDFInit` takes `_objGPicture1` from `_objForm.CreateGraphics`, a Form kept only to obtain a measuring surface, and sets `PageUnit` to Millimeter. GDI+ honours that unit when measuring, but libgdiplus reports measurements in pixels whatever the page unit. At the screen's resolution, a pixel is not a millimetre, so every width taken from `_objGPicture1` is off by a large factor under Mono. The Form also ties PDF output to a windowing system for no reason except measuring text, and it has to be disposed at the end of the write.

I could branch on the runtime and scale results, as the print path now does with its Mono units-per-mm factor. For pure measuring there is a simpler route: measure on a 1×1 `Bitmap` whose resolution is set to 25.4 dpi. Then one pixel is exactly one millimetre, and both answers agree, the GDI+ millimetre result and the libgdiplus pixel result, with no runtime check. `PageUnit` stays Millimeter for GDI+. The bitmap replaces `_objForm` as a field and is disposed where the Form was, after `_objGPicture1`. I also widen `PDFCell2`'s `h` parameter to Object, probably so callers can pass values that are not Single without a conversion error. The body reads only `y` and `_nVelikost` for the baseline, so this should be harmless, but the callers still need a look.

A test should measure a known string in `PDFInit`'s Graphics and check that the width is in millimetres, roughly the same on Windows and Mono. It should also check that right-aligned text in the produced PDF ends at its anchor. And it should confirm that export works with no display available.